The settings test that turns sounds off and checks that they stay off after a relaunch still taps the alerts button. In the settings scene, that button and its off overlay now sit inside a group that the game's code hides. A player cannot reach the alerts switch, so the test should stop pressing it. Instead it should confirm that the switch is hidden, and check the music and sound switches alone: they stay off across a relaunch.

Right now the test taps buttonMusic, buttonSound and buttonAlerts, then expects all three off overlays. It checks that the saved prefs file holds MUSIC, SFX and ALERTS at 0. After a fresh Play.Start from those prefs, it asserts that musicEnabled, soundEnabled and alertsEnabled are all false. The settings scene setup now places buttonAlerts and buttonAlertsOffOverlay under buttonAlertsGroup, and the code hides that group. The alerts button is therefore no longer on screen. Tapping it would go through Play.Shows-style hit logic on a hidden object, and asserting its overlay is shown would fail.

I could keep alerts in the test by forcing the group visible, but that tests a state players never see. The better course is to assert up front that buttonAlerts is not shown, because it is hidden with its group. Then I tap only music and sound and drop every alerts expectation: the overlay, the ALERTS pref line and alertsEnabled after relaunch. The click-count check stays at 1. Clicks still stop once sound goes off, since the sound tap is the second one and the first still plays its click. Nothing else in the flow changes: home, a frame, Escape, reload, open settings, and no engine errors. What the test pins down is that the hidden alerts control can't be reached, and that music and sound off persist and show their overlays after relaunch.